Several XAML animation projections, including ColorAnimationUsingKeyFrames, ColorAnimation, PointAnimation, PointAnimationUsingKeyFrames and the drag and drill-in theme animations, can only be built internally from an existing native object reference. C# code therefore cannot write `new ColorAnimationUsingKeyFrames()` and has to get these objects some other way. A public parameterless constructor is wanted that activates a real WinRT instance, as it does for the other projected XAML types. Each class also needs a lazily created reference to its statics interface.

Today ColorAnimationUsingKeyFrames has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to Timeline. Its interface reference, _objRef_Windows_UI_Xaml_Media_Animation_IColorAnimationUsingKeyFrames, just returns NativeObjectReference. Nothing activates a new instance, so user code cannot construct one. I plan to add a public parameterless constructor that chains to the base activation overload. That overload takes the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_UI_Xaml_Media_Animation_ColorAnimationUsingKeyFrames, the IColorAnimationUsingKeyFrames IID and the Agile marshaling type. The DerivedSealed form fits because the class is sealed, so there is no outer object to aggregate. I also plan a private static reference to the statics interface, created on first use from the activation factory for "Windows.UI.Xaml.Media.Animation.ColorAnimationUsingKeyFrames" with the IColorAnimationUsingKeyFramesStatics IID.

I use the same constructor shape for the sibling classes so they stay consistent. For the statics reference, each class keeps the caching style it already has. Here I use a `field ??=` accessor. The theme animations already hold a `_staticsObjRef` field, so they reuse it, and ColorAnimation uses its own named backing field. I still need to confirm that _objRef_Windows_UI_Xaml_Media_Animation_ColorAnimationUsingKeyFrames exists and resolves to the activation factory, and that Timeline exposes this base constructor. A test should construct each type with `new`, then check that the instance is non-null and that a property such as KeyFrames is readable, which proves the native object is live.